When someone searches for a person without picking an identification type, the basic search throws on the empty parameter instead of reporting that the type is missing. It should treat the missing type as invalid, show the validation message, and find no one.

Today BotonBuscar_Click passes e.ExtraParams["TipoIdentificacionId"] straight to Convert.ToInt32. That gives 0 for null, but an empty string throws, and the client sends an empty string when no type is selected in the combo. So the search fails before the criterio rules ever run. I will check whether the value is null or empty first and map both cases to 0. Any other value still goes through Convert.ToInt32, so non-numeric text keeps throwing. I am not wrapping it in a try/parse because garbage input should stay loud. The compound search elsewhere reads the same parameter the same way and needs the same fix.

A 0 alone may pass [Requerido] on an int, so the criterio's TipoIdentificacionId also gets [IdentificadorEnteroValido]. A test should post an empty type with a real identification number. It should assert that no name comes back and that the response contains the "no válido" message.